The Clone and CompareTo code in the LicenseServerLog class is harder to read than it needs to be. Clone declares a throwaway result variable and a Hungarian-style objClone local. CompareTo holds the Id difference in a variable called num0, which says nothing about what it holds. Please tidy these local names and remove the redundant variable so the methods read clearly. Behaviour must not change: the clone must copy the same fields, and comparison results must stay exactly as they are today.

Clone today declares two locals. One is an object named result, set to null. The other is a LicenseServerLog named objClone. It creates a new instance in objClone and copies Id, LogEntryKind, Timestamp, ClientPid, SParam, ActivationId, EntitlementId, ErrorCode and ErrorDescription. It deep-clones User and Feature only when they are non-null. Then it assigns objClone to result and returns result. The extra object local adds nothing, because the method already returns object and a LicenseServerLog converts to it implicitly. I'm renaming objClone to clone and returning it directly. I'm keeping the separate null declaration and later assignment instead of folding them into one line, so the edit stays a pure rename plus dropping the redundant variable.

In the comparison method, num0 holds this.Id minus other.Id. It is tested against zero and then mapped to 1 or -1. I'm renaming it to idDifference so the intent is obvious. The logic stays the same, including the mapping to ±1 rather than casting the long to int, which avoids truncating large differences. I'm not changing how the later fields are compared through compareResult. The ArgumentNullException guard on other stays as it is too.

These are local renames only, so no callers or other files need updating. A test should pin down two things. First, Clone produces an equal but distinct object with deep-copied User and Feature, and null User or Feature stays null. Second, CompareTo orders by Id first, returning exactly 1 or -1, and falls through to LogEntryKind when the Ids match.